Hashing a string in the audit code can give wrong results or throw when several threads call it at once, because they all use one shared hash algorithm instance. Concurrent callers must always get the correct Base64 hash without errors.

GetHashForString lazily creates a static HashAlgorithm, mHasher, through GetHashAlgorithm and then calls ComputeHash on it. Nothing guards either step. Two threads can both see mHasher as null and each create one. Worse, HashAlgorithm instances are not thread-safe, so concurrent ComputeHash calls on the same object can corrupt its internal state. That gives wrong hashes or exceptions.

I'll add a static readonly lock object. Inside the lock I do both the null check with creation and the ComputeHash call. That covers the lazy init race and the shared-state problem in one place. The UTF-8 encoding and the Base64 conversion stay outside the lock because they touch no shared state. Creating a new hasher on every call would also work, but it costs an allocation each time. A lock keeps the single cached instance. A test should hash the same and different strings from many threads in parallel and check every result matches a single-threaded hash.